The window-procedure wrapper forwards its stored pointer and arguments to a helper named `Unit.a`. That name says nothing about what it does. It should plainly call the Windows `CallWindowProc` entry point, so readers can see where messages go. Forwarding behaviour must stay exactly the same.

`WndProc` currently hands `FWndProc` and its four arguments, unchanged, to `Unit.a` and returns that result. The unclear name is the problem: anyone tracing message flow has to look up `a` to learn it is the native `CallWindowProc`. I want the call to name `CallWindowProc` directly and leave the argument order, the types and the return value alone. `FWndProc` is stored as given, `IntPtr.Zero` included, and I still pass it straight through without any extra check.

The `IntPtr`-typed `CallWindowProc` declaration, along with the capture helpers, is leaving the other controls file where it sits beside the `TFNWndProc` overload. So I still need to confirm that a `CallWindowProc` taking an `IntPtr` first parameter is reachable through `Unit` after the reshuffle. Otherwise this call would fail to bind, or bind to the wrong overload; an `IntPtr` probably does not convert to `TFNWndProc`. Any remaining callers of `Unit.a` or of the removed capture helpers also need a look. A test should subclass a real window and check that a message sent through `WndProc` reaches the original procedure and that its return value comes back unchanged.